Pushing a thumbstick all the way left or down can make the player activity gate's controller polling fail with an exception instead of counting as stick input. At full deflection the stick should count as "pushing" like any other position past the deadzone, so a player holding a stick hard is still seen as active.

Inside `PlayerActivityGate`, each polled controller slot decides whether a stick is pushed by taking `Math.Abs` of the four thumb axes and comparing each against `StickDeadzone`. The axes (`sThumbLX`, `sThumbLY`, `sThumbRX`, `sThumbRY`) are 16-bit signed values, so the `short` overload of `Math.Abs` is chosen. That overload throws `OverflowException` for `short.MinValue` (-32768), because +32768 does not fit in a `short`. A stick pinned fully left or down can report exactly that value. The throw then probably breaks the polling iteration or the loop, and the push is never timed.

I'll widen each axis to `int` before taking the absolute value. -32768 then becomes 32768, which is above the deadzone, and every other value keeps the same result it has today. I could instead compare against both `StickDeadzone` and its negative, but that doubles the conditions. The cast keeps the existing form and still compares cleanly with `StickDeadzone`. A test should feed each axis `short.MinValue` and check that it counts as pushing without throwing. It should also check that a small value within the deadzone still does not count.